This language file's using directives are out of step with what it uses. Two namespaces it imports, Data.Enums and Functions.Interface.Base, appear to be unused. The Singletons namespace that sibling language files rely on is not imported. The imports should list exactly what the file needs, so it stays tidy and consistent with the other language classes.

The file imports Obnotec.TISIS.ISOAnalyzer.Data.Enums and Obnotec.TISIS.ISOAnalyzer.Functions.Interface.Base. Neither seems to be referenced, though I still need to confirm that by searching the file's body before dropping them. At the same time, the Singletons namespace is not imported here, while several other language classes in this cleanup do import it. This file probably reaches singleton accessors the same way, so I add using Singletons at the top. I add it rather than fully qualifying each call, which keeps the file consistent with its siblings.

I am not touching the file's logic. Removing a using can break the build if some type still resolves through it, and adding one can cause an ambiguity if a name exists in both namespaces. So the check is a clean build of the project and an unchanged run of the existing syntax-analyzer tests. No new test is needed for import changes alone.